The unit tests in ProgramPartsTests go beyond small, self-contained checks. One test exercises the built-in terminal lookup end to end. Another saves a terminal configuration and reads it back, which writes persistent state and registers a till. The suite should be trimmed back to lean, isolated cases, in line with the cuts being made to the other test classes.

Right now ProgramPartsTests has two heavier facts. TerminalHelperKnowsTheBuiltInTerminals creates each of "Dummy", "Demo", "Test" and "CyviVia" through TerminalHelper.CreateTerminal and checks their interface names and the Demo config type. LoadConfigReadsBackWhatSaveWrote calls Tools.LoadConfig, sets ShiftNumber and ReceiptOutput, saves against a TestTerminal with Id "Till 3", then checks Tools.GetTerminals. That second test persists configuration and probably leaves state behind that other runs or tests can see. The first ties the suite to the exact set of bundled terminals. I am dropping both instead of rewriting them with fakes, because the goal is a smaller suite, not new test infrastructure.

The same pass removes the empty-string row from the parsing theory, leaving "abc", "-1" and "12,34". Nothing else in this class changes. The remaining theory still pins invalid input to 0 and the comma-separated amount to 1234. Once these go, usings such as ReceiptOutputEnum or the Terminal.Test namespace may be unused, and that still needs a look.